After a player logs out, or leaves with the account closed and lands back on Intro with no member, the game should stay quiet. Nothing should later pop up as if the session still existed, even once a full heartbeat period has passed. The tests should pin this down. The candy shop order test should also run against the demo member's own candy balance as the server seeds it, not a forced amount. That way it checks what a real demo account sees: the order takes the candy, and cancelling gives it back.

Two tests in MoreTests check the session ending. One is the logout, which clears `Me.m_auth`, turns `m_autoLogin` off and empties the saved password. The other ends on Intro with `Me` null after the 2010000 answer. Both stop checking as soon as that state is reached. Whatever runs on a timer, above all the heartbeat, could still fire later. It would find no auth or no member and show an error popup. The tests never wait long enough to see that, so a leftover heartbeat would go unnoticed.

To cover it, each test should run the engine for `Config.instance.HEART_BEAT_TIME + 5f` seconds and then assert that `PopupText` is null. I tie the wait to the config value rather than a fixed number so it still covers a full period if the interval changes. The extra five seconds leave room for the request round trip. If a popup does show up, the fix belongs in the game. The heartbeat, and probably any other polling, needs to stop when the session ends. I still need to check where that timer is started and cancelled.

The candy shop test currently sets `Me.m_items[State.CANDY_GROUP]` to 25000 before opening the shop. That hides what a seeded demo account actually holds. I want `OpenShop` to accept -1 for candy, meaning "leave the demo member's balance alone", and only write the slot when candy is 0 or more. That keeps the other callers working as they are. The order test then uses the default balance. Ordering from row 0 sends an exchange whose fields read "100", the account and status "0", and leaves 0 candy. Cancelling sets status "2" and restores the 1000.

So the test pins the exact amount the order takes and gives back against the seed, not just a difference from an arbitrary number. If the demo member's seeded candy is not 1000, the seed has to change to match. The gem expectations elsewhere probably move with it. Edge cases: a balance of 0 is still a valid explicit value, which is why the check is `candy >= 0` and not a truthiness test. The shop must still come back after the order popup closes, and that check stays as it is.